The split summary overstates what will be split. If the root or a PST file node is ticked, as happens when a whole file is selected, those nodes are counted as folders and their item counts are added on top of the real folders' counts. The folder and item totals in the summary and the totals used by the splitting screen should count only actual mail folders, so users see accurate figures.

Today, the summary's folder and item counters and the splitting view model's selected-item total all test only `IsSelected`, then descend into children whatever the parent's state is. The descent is right, because a selected subfolder under an unselected folder must still count. The problem is that the tree's root and the per-file store nodes are ordinary `SourceNode`s too. When they are selected they add one folder each, plus whatever `ItemCount` they carry, and the totals inflate. In the test tree, a selected root and a store with 18 items would yield 4 folders and 26 items instead of 2 and 8. The cleanest marker I have is `FolderPath`. Real folders are built with one, and the root and file nodes are built without. So I only count a selected node when `FolderPath` is not null. I prefer this to skipping by depth or by name, because it follows how the nodes are constructed and not where they sit.

All three counters need the same condition so the summary and the splitter agree. The existing totals test should give each folder a `FolderPath`, select the root and a store holding 18 items, and still expect 2 folders and 8 items. It should also check `GetTotalSelectedItems` on the splitter built from the same nodes. That means the test helper's `Splitter` must accept the node collection.